The figure-comparison code in the LN namespace is harder to read than it needs to be. Each branch of the figure-kind switch (circle, ellipse, line, arc and elliptical arc) casts both figure variables to object before testing them for null, and a comment explains why. The comparison itself is simple: both figures must be of the expected type and Comp must report them equal. I would like these null tests written as ordinary null checks so the branches read plainly, with no change to which figure pairs count as equal.

Today, for each Figure2DKind, the code converts w.Figure and x.Figure with the as operator into the matching geometry type: zDL_Circ, zDL_Ellipse, zDL_Line, Arc2D or zDL_EllipseArc. A figure whose object does not match its Kind becomes null, and the pair is then treated as unequal. Each null test casts to object first, so it is a plain reference comparison. The comment above the circle case says this is done in case a geometry type defines its own == operator. Only when both values are non-null and Comp returns true is bln set to true.

The casts only make a difference if one of these five types overloads == or != against null. Before I take them out, I still need to check each type for such an operator. If none of them has one, a plain `!= null` compiles to the same reference check and the casts are just clutter. If one does, its overload would run here, and I must be sure it handles a null operand without throwing and treats null the usual way. I could write `is null` or `is not null` instead, since pattern matching never calls a user-defined operator. But the rest of the code uses plain comparisons, and I would rather keep one style than add another to a single file. Once the casts are gone, the comment explaining them has no purpose, so it goes too. The comment about a mismatched Kind giving null still applies and stays.

Nothing outside these five branches needs to change. A test should pin down three things for each kind: two equal figures compare true, two figures that Comp reports as different compare false, and a figure whose actual type does not match its Kind compares false without an exception. The last case is the one where the null checks matter.